Two link editor tab tests, one in this test class and one in another, both check the same thing with the same four lines of setup and asserts. Opening the tab must not leave a LinkEditorOpener cookie. When the LinkEditor page is handed a cookie name and value, it must set the forms sign-in cookie (.EPiServerLogin) to another signed-in session's value. Because the copies sit in two places, they can drift apart. I want this check to live in one place so both tests keep making the identical assertion.

Right now each test runs the check inline. It asserts that b's cookie container has no LinkEditorOpener cookie for ExampleSite.Url. It reads the .EPiServerLogin value from a fresh Editor() session. It requests /ui/edit/LinkEditor.aspx with cookieName=.EPiServerLogin, the URL-encoded value as cookieValue, and url=%2Fdoc.pdf. Then it asserts that b's container now holds that same login value. The other test class repeats this word for word. The only difference is where it falls: there it comes after the doc.pdf tab request, here it comes before.

I'll pull the check into a public static method in this class. It takes the browser session under test and the session whose sign-in cookie is passed along. The class already keeps a static request-building helper near the top, so a static assertion helper fits the same style. The other test class can call it by this class's name, which is probably EPiServer6Tests. I'm not adding a shared base class or a new utility file, because that would be heavier than one small helper. Each call site passes Editor() as the second argument. That keeps behaviour the same: one editor session is created and read, just as the inline code did. I'll give the method a short summary comment so it's clear what "only the sign-in cookie" means.

On edge cases, nothing changes. If the other session has no .EPiServerLogin cookie, reading .Value still fails the same way it did inline. Each call site keeps its existing order relative to the doc.pdf assertions, so neither test's sequence of requests shifts.

The other test class must switch its four lines to the call through this class. No new test is needed. Both existing tests should still pass unchanged, which shows the shared helper still checks two things: no LinkEditorOpener cookie is left behind, and the handed-over login value reaches b's cookie jar.